Over-time spell effects ignore the `startWithTick` setting: the first tick arrives one interval late, just as without it. With `startWithTick` set, the first tick should land as soon as the effect applies, so designers can make damage-over-time spells that hit on impact.

In the over-time effect system, `spellTickTiming` is the remaining timer value at which the next tick fires. Two faults combine. The `startWithTick` branch is dead, because an unconditional `(remainingTicks - 1) * timeBetweenTicks` assignment right after the if/else always overwrites it. The branch's formula is also wrong. `(spellTicks.value - remainingTicks) * timeBetweenTicks` is 0 on a fresh effect, so the first tick would fire only when the timer runs out. The fix is to drop the stray overwrite and use `remainingTicks * timeBetweenTicks`. With all ticks remaining, that equals the full duration, so the first tick fires at once. Each later tick falls one interval further along. I also extend the comment's example.

I still need to check how the remaining-tick count and the end of the duration interact, so that no tick is lost or fires twice at expiry. For the test, I extend the existing over-time combat test. I set `startWithTick` on the same data and cast again. I pick out the new effect object rather than the old one, send `SpellCastHit`, and advance one frame. The monster, left at 10 health, should then be at 0 right away.